Every block type that adopts a connection face's ridge height repeats the same raise-and-clamp line, which lifts RidgeHeight towards the face value but never above the ridge maximum. The wanted outcome is one shared behaviour for this step, so block types cannot drift apart.

In this file, in both connection branches, RidgeHeight becomes the larger of its current value and the face's RidgeHeight, after that face value is capped at GetMaxValue(ObjectParameter.RidgeHeight). So the ridge only ever goes up, and never past its maximum. After that, EveHeight is checked against its own maximum. The same expression appears in many other block classes. Some spell Double differently, some prefix this., and some of their comments say eave-then-ridge ordering matters. Having this many copies invites small differences between them.

I will move the expression into a shared RaiseRidgeTowards(double) helper, probably on the common base class next to GetMaxValue, and call it from every site. I keep it where it is now, before the eave clamp, because the eave maximum reads the current ridge. The helper has to keep the behaviour exactly: no lowering, and the maximum is read when it is called. A test should check that a lower face ridge leaves RidgeHeight unchanged, that a higher one is capped at the maximum, and that the eave clamp then uses the raised ridge.